The learning-report event proxy these interaction step commands use has moved to a different, shared proxy type, and the code here no longer builds. The story-over reports name a finish-status enum nested under the old proxy type, and that type is gone. The commands need to compile again and keep sending the same "skipped" and "completed" statuses for story segments, with the same lesson index and "剧情NN" labels. This matters because these reports track how learners finish or skip each story in a premium lesson. Any drift would quietly corrupt that data.

In this command, the story-over report is sent at four points, each through `DravedexEventProxy.SendLearnStoryOver`. A forced open reports `跳过` and a timed open reports `完成` before notifying `premiuminteractionbasecmds_next_to_write_panel`. The completion path and the skip path each report once, and only when `_isNextWrite` is false, so nothing is counted twice. Every call takes its third argument from `DravedexEventProxy.FinishInfo`. The proxy class now lives as `SharjahEventProxy`. The widget side already fetches it as `GetProxy<SharjahEventProxy>(SharjahEventProxy.NAME)`, and the sibling commands qualify the enum as `SharjahEventProxy.FinishInfo`.

I think `DravedexEventProxy` here is probably a member of the base command, not the type name. `DravedexEventProxy.FinishInfo` only resolved while that member's type shared its name, so it stops resolving once the member's type is `SharjahEventProxy`. The small fix is to qualify the enum by its new owning type and leave the call target alone. The call target is still reached through the existing member, and the other commands keep doing the same. Renaming that member as well would spread into every command that uses it. That is a separate cleanup, and it is not needed to restore the build, so I am leaving it out. It still needs a check that the member really resolves to the new type wherever this base class is used.

Nothing else should change. The branches, the `storyNum:D2` formatting, the `_isNextWrite` guard and the notifications after each report all stay as they are. A test should pin down three things. Forced opens and skips report `跳过`. Timed opens and natural completion report `完成`. When `_isNextWrite` is true, the completion and skip paths send no report, and each path sends exactly one report otherwise. I also need to search the remaining commands for leftover `DravedexEventProxy.FinishInfo` uses, since more files are affected.